In the command interpreter, the "trigger" and "collide" commands look up the same named objects more than once per command. They do this once for the null check and again to send the message. Each command should resolve each name once and reuse that object, so the checked object and the messaged object are always the same one.

Right now "trigger" calls GameObject.Find(arg) to test for null and then calls it again to send OnTriggerEnter. "collide" is worse: it calls Find on arg twice and on words[2] twice, and the words.Length < 3 guard is buried in the middle of the condition. Each of those Find calls walks the scene. The object that passed the check is also not the same reference that receives the message. It should be, in case something changes between the calls or two objects share a name.

I'll declare target and other next to count and key at the top of the switch. I'll resolve each name once per case, then check the resolved references. For "collide", other comes from words[2] only when words.Length > 2 and is null otherwise. So a missing third word and an unknown name both return false, as they do today. The behaviour stays the same: unknown names return false, and a found target gets OnTriggerEnter, or OnCollisionEnter with a Collision built from other. A test should pin down the false return for a missing object and for a two-word "collide".